Several activities create a fresh object or list and then overwrite it straight away with the result of a lookup. Examples are `products = new List<ProductInfoModel>()` followed by `products = result`, and a new `ProductInfoModel` that is replaced by `FirstOrDefault()`. The throwaway allocation misleads readers. It suggests a non-null default that never survives, which hides the fact that the value can be null. This dead code should go across the codebase, and the way each screen behaves must stay exactly the same.

In the article search handlers of this file I keep seeing the same two-step pattern. `products` is set to a new empty list and then immediately replaced by `result` from `GetarticlesInfo`. In the same way, `product` is created as a new `ProductInfoModel` and then replaced by `products.FirstOrDefault()`. The first assignment is dead in every case: nothing reads it before it is overwritten. It also implies a safety net that isn't there. `result` can be null, and the code already checks `(products == null) || products.Count() == 0` afterwards, so the empty-list default was never doing any guarding. I'll collapse each pair into a single assignment, using `var product = products.FirstOrDefault();` where a local is declared.

The fix is purely mechanical, so I'm not adding null-coalescing or changing the checks. Doing that would alter behaviour, and here a null result and an empty result are deliberately told apart. The barcode handler opens only the first match. That stays as it is, and its comment says so. The same pattern appears in other activities and fragments, including purchase lines, QR code info, offline inventory and picklist order lines. I'll clean those up too in the same way. No tests should change. Existing behaviour to pin down is the null and empty handling, the single-match navigation to `ArticleInformation`, and the multi-match path.